The apartment list is supposed to highlight the current apartment in the same active colour as the footer, as the comment says. Right now it uses its own hard-coded colours, so the two can drift apart and the UI looks inconsistent whenever the footer colours change.

While wiring the apartment list, the code sets `m_AppartActivateColor` to a literal `Color(0.44f, 0.76f, 0.66f)` and `m_AppartDesactivateColor` to `Color.white`. The comment above says the current apartment's text should take the active colour like the footer does. A duplicated literal only matches the footer by coincidence, and it stops matching the moment someone adjusts the footer palette. I would rather read `m_FooterActivateColor` and `m_FooterDesactivateColor` from the manager directly so that there is one source of truth.

The catch is ordering. `Color` is a value type, so this copies whatever the footer fields hold at assignment time. I still need to check that those fields are set before this point, either earlier in this setup or as serialized defaults; otherwise the apartment colours come out as default black. A test should assert that after wiring, both apartment colours equal the corresponding footer colours.